The live-trade layer of AlgoTrade no longer builds against the reorganised front-end module. It still reaches for old entry points: control-manager singletons, the module manager, the old input-parameter attribute, old result-set and interval helpers, and the old chart update type. Those calls need to go through the current `FEModule` surface.

What matters is the outcome. Scripts running live must again refresh indicator buffers on chart updates, read leverage and strike points, read TA result values, map MQL timeframes to intervals, and expose their marked input parameters. Failure behaviour stays as it is today, such as returning 0 with error 4106 when leverage cannot be read.

Today this part of the live-trade runtime talks to the front end through scattered accessors. It uses `FEControlManager.Instance` for leverage, product codes and the branch setting, and `FEModuleManager.GetControlManager()` for the strike-point request. It marks script inputs with `AlgoTradeAttribute` and reads `taresult.ResultValueList`. It converts periods with `ConvertPeriodToInterval`. It refreshes buffers only when the chart callback reports `OnFinishedCandle`. The sibling order and option files are already moving to `FEModule.FEControlManager`, `FEModule.TradeManager` and `FEModule.User`, so this file has to follow or the namespace will not compile.

Most of the work is renaming, but a few spots change meaning and need care. The chart callback has to gate on `QUOTE_AND_CHART_DATA_UPDATE` now. The comment above that check promises one recalculation per closed bar and no work on every tick. I need to confirm what the new update type actually fires on. If it fires per quote, `OnCalculate` will run far more often, and the comment must be corrected rather than left stale.

The strike-point request also takes different trailing arguments. Instead of the user id and token it gets `ServerTradeDate.Value` and `CurrentServerTime`, with the control manager taken from `FEModule.TradeManager.ControlManager`. The product lookup becomes `GetMarketCode`. Whether the market code is the right key for `GetProductStrikePoint` is something I should check against the worker's signature rather than assume.

A few calls take new shapes rather than new names. `AppendShiftLeftData` is now fed the interval and decimal point instead of the quote conversion and former latest date. `AssignIndexBuffersToStudy` gets the decimal point as its last argument. `m_resultSetList` is a list now, so its bound is `Count`. The series switch compares against a plain `MODE_OPEN` constant instead of casting `MarketSeriesType`. I prefer to adopt the module's own types and helpers here rather than wrap the old names in shims. A shim would keep two vocabularies alive, and the other files are plainly converging on one.

Edge cases mostly stay where the code already handles them. A null leverage read through `.Value` still falls into the catch and yields 0 with error 4106. In the strike-point path, `ServerTradeDate.Value` and the branch-setting `.Value` are read inside the try, so a missing trade date should land in the same handling as other failures. `GetMarketCode`, however, sits before the try, so a throw there escapes. For TA results, an out-of-range `resultSetIndex` still falls through and returns 0. A period of 0 or less still means `ChartInterval`, and a null product still means the selected product.

Tests should pin these down:
- Buffers are recomputed only for the chosen update type and ignored for others.
- A leverage failure returns 0 with 4106.
- Reading a result set index equal to the count returns 0.
- A positive MQL timeframe goes through `MQLTimeframeToIFXInterval`.
- Input-parameter discovery returns public instance fields carrying `InputParameter`, including inherited attributes, and excludes unmarked fields.
- The strike point returns 0 rather than throwing when the request fails inside the try.